Saving an audit trail transaction writes its Description and FailureReason as they are, but those database columns hold only 100 characters. Longer texts, such as a verbose failure message, can make the save fail or lose the record. Longer values should be stored cut down to what the columns can hold, so the record is still written.

The write-side mapping sets AuditTrailTransactionID, AuditTrailID, TransactionType, Description, HasFailed, FailureReason and Timestamp on the record. The existing comment already admits that Description and FailureReason go out untrimmed even though the columns hold 100 characters. So any text over 100 characters reaches the database as is, and depending on the provider that either throws or truncates without telling anyone. I would rather cut the text myself, predictably, at this single write point than ask every caller to remember the limit.

I'll add a small private static helper that returns the first pLength characters when the value is longer and returns the value unchanged otherwise. It must let null through, because either field may be null and should still map as before. I'll call it with 100 for both fields and reword the comment. Other string columns may deserve the same treatment, but that needs a separate look. Tests should cover a 101-character description coming out as 100 characters, exactly 100 and shorter values staying unchanged, and null staying null.